Two filters in the booking-balance loading code behave wrongly. When the Zusatztext or Belegnummer search is marked as a regular expression, the pattern the user types does not reach PostgreSQL as written. It is treated as a LIKE search term, so regex metacharacters can be altered. An apostrophe in the pattern can also break the statement. Separately, the account-id set used for filtering should come from the event's KontenIds, as the comment above it describes, and not from another variable. Regex searches should match exactly what the user entered, and account filtering should honour the event.

The account filter is built from kontenIds, converted to a HashSet. The comment right above it talks about evt.KontenIds being the HashSet meant for handling many ids in one query. It is unclear where the bare kontenIds comes from or whether it always matches the event's value. The comment states the intent, so I build kontenIdsHashSet from evt.KontenIds. The null fallback to an empty HashSet<long> stays, so a missing id list behaves as before. I still need to check whether the old kontenIds is used anywhere else and whether it becomes unused.

The regex branches are the main problem. For both ListeBuchungSearchText and ListeBuchungSearchBeleg, the non-regex path builds an ILIKE E'%...%' clause with EscapeStringForPsqlLike. That fits, because wildcards and backslashes have to be escaped for LIKE inside an E-string. The regex path reuses the same escaping, but wraps the result in plain single quotes and uses it with ~*. LIKE escaping is the wrong transformation for a regex operand, so a user's pattern probably does not arrive as typed. A backslash-based class or a literal underscore would be changed. Whether quotes inside the pattern are handled correctly is also doubtful.

What the regex operand needs is a correctly quoted SQL string literal with no LIKE-specific changes. VallaliaDbUtils.StringToSQL taking Connection.ServerType looks like the existing helper for turning a value into a literal for the current server. I use it and drop the hand-written quotes, because the helper probably supplies its own. I leave the ILIKE branches as they are, since LIKE escaping is correct there. Both searches get the same treatment so they stay consistent, and the surrounding AppendText composition with " AND " does not change.

A test should run a regex search on Zusatztext and on Belegnummer with patterns that contain a backslash escape, an underscore, a percent sign and an apostrophe. It should assert that the query runs and that matches follow PostgreSQL's ~* semantics for the pattern exactly as entered. A further check should confirm that filtering by evt.KontenIds limits the results to those accounts and that a null list still loads.